Backup and restore of the timing database have three problems. If two backups run in the same minute, the second one reuses the archive name of the first and collides with it instead of producing its own archive. If a restore is done from a plain database file rather than a zip, that same file is also treated as the web database backup, even though only the timing database should be restored. Copying a database during restore can also leave the source file held open afterward. Backups should never collide, plain-file restores should touch only timing data, and restored files should be released cleanly.

BackupDb builds its .bak and .zip names from a stamp with minute resolution, and the doc comment already admits that two backups in one minute collide. The archive is opened with ZipArchiveMode.Create. If a file with that name already exists, the open probably fails, or at best the earlier backup gets in the way. I don't want to change the stamp format for every backup, because existing archives and anything that lists them by name probably rely on it. So I'll check whether the archive name is already taken, and only in that case append seconds and milliseconds from DateTime.Now. The .bak files are deleted after zipping, so the archive name is the one that matters. A third backup within the same millisecond could still collide, but in practice that is negligible. The doc comment needs updating to describe the new behaviour.

In the restore path, webBackup starts out equal to backupDbPath. For a zip, both values are replaced with the extracted .bak files. For a plain .db3 file, only timingBackup is redirected to the temp copy, so webBackup still points at the timing file, and that file then probably gets restored into the web database too. Setting webBackup to null in the plain-file branch fixes this. The zip branch already allows null, so the downstream code should handle it, though I should confirm that. The comment needs rewording to match.

CopyDb opens the source with BuildConnectionString, and pooling keeps the file handle alive, which blocks cleanup actions like deleting the temp copy. I'll wrap that connection string in SQLiteConnectionStringBuilder with Pooling set to false. A test should cover three things: two backups in the same minute yield two distinct zips, a plain-file restore leaves the web database untouched, and the temp copy can be deleted after the restore.